The random dungeon generator in the adventure editor still builds its map-object data with the old `DarkQuestSilverlight.XmlNameValuePair` type. The shared data classes it feeds, `XmlData.NameValues` and each tile's `DynamicVariables`, now hold `System.Windows.NameValuePair` entries instead. As a result the generator no longer builds against them. The generator should produce the same name/value entries as before using the new type: render angles, pixel offsets, names, ids, positions, tile indices, script refs and dynamic script variables. Dungeon generation must keep working, and the editor's XML output must not change.

The generator turns each `RandomDungeonTileObject` into an `XmlData` node. `GetXmlIdFromMapObject` takes the node's `NameValues` list and appends entries as it picks an id. These include `RenderAngle` for chests, torches and doors, chosen from neighbouring walls or floors or from `RoomDirection`, and a random `RenderAngle` plus `PixelOffset` for debris. The caller then adds `Name`, `Id` and `Position` entries, a random `TileIndex` for floors, a comma-joined `ScriptRefs` entry, and a child node holding the tile's dynamic variables. Further down, the trigger-door logic gives a tile a fresh `DynamicVariables` list with a `triggerDoorName` entry. All of these build `DarkQuestSilverlight.XmlNameValuePair` objects.

The shared types have moved on. `XmlData.NameValues` is now a `List<NameValuePair>` under `System.Windows`. `AdvancedScript.NameValues` is an array of that type, and the tile object's `DynamicVariables` is a `List<NameValuePair>`. `GetXmlIdFromMapObject` receives `mapObjectData.NameValues` directly, and `List<T>` is invariant. So its parameter has to be exactly `List<System.Windows.NameValuePair>`. A list of the old pair type would not convert, and wrapping or copying between the two types would be pointless churn.

I'll write the type as `System.Windows.NameValuePair` at every site rather than adding a `using System.Windows;` to this file. The file already spells the old type out in full as `DarkQuestSilverlight.XmlNameValuePair`. Keeping fully qualified names makes this a mechanical swap. It also avoids the risk that importing the whole namespace pulls in a name that clashes with something this file already resolves, which is probably a concern with `Vector2`-style types around. The `DarkQuestSilverlight.GridCell` used for the debris pixel offset is a separate type and stays as it is. Its `ToString` still yields the "X,Y" form.

The new type has to support both construction styles this file uses. One is the parameterless constructor with `Name` and `Value` set by object initializer. The other is the two-argument `(name, value)` constructor, used for debris, torches and copying dynamic variables. Both need to exist on `NameValuePair` with settable string `Name` and `Value`. The `XmlData` reader already calls the two-argument form, so I expect that one is there. The initializer form still needs a check. Copying `DynamicVariables[j].Name` and `.Value` into the script child node relies on the same two properties.

Beyond this file, anything else still naming `XmlNameValuePair` needs the same treatment. That includes other generators, editor panels and script loaders that read `NameValues`. Once nothing references the old type, it can probably be removed. I'll search the solution for remaining uses before deciding that. Behaviour should not change at all. The order of entries in `NameValues` matters if the serializer writes them in list order, and the swap leaves that order untouched. That includes `GetXmlIdFromMapObject` adding `RenderAngle` before the caller adds `Name`.

A test should generate a dungeon from a fixed seed and compare the serialized `XmlData` against output from before the switch. The names, values and order of every entry should match. Some tiles deserve specific checks. A door should carry the right `RenderAngle` for its `RoomDirection`. A debris tile's `PixelOffset` should parse back through `GridCell`'s string constructor. A trigger-linked door tile should produce a dynamic-variable child holding `triggerDoorName`. A round trip through the binary `XmlData` reader would confirm that the two-argument constructor path reads the same pairs back.